Under concurrent first use, the business object service configuration can be read while it is still being loaded. A thread may skip the loading lock and see an empty or partial list of services. Any caller should only ever see the complete, fully loaded list.

The loader uses a double-checked lock. The outer test treats `_serviceInfoList != null` as "already loaded" and returns without taking the lock. The list is probably assigned before the loop that fills it from the configuration section runs. If so, a second thread can see a non-null list that is still being populated and return early with incomplete data. Nothing about the field's publication guarantees ordering or visibility to other threads either. Null-ness of the list is simply the wrong signal for "done".

I'll add a separate `volatile` flag, `_serviceInfoLoaded`. The outer check reads it, and it is set only as the last step inside the try, after the loop completes. The volatile write publishes the finished list, and the volatile read makes readers observe it. If loading throws, the catch runs before the flag is set, so a later call tries again.

I could instead build the list in a local and assign it at the end. The flag keeps the existing fill-in-place code unchanged. I still need to look at the inner check under the lock. If it still tests the list for null, then after a failed load the list may already be non-null and the retry would be skipped, so it should probably test the flag too.

A test should run many threads calling into the manager at once before the first load and assert that every one sees the full service list. It should also check that a load which throws leaves the manager able to retry.